Two event handlers on the Settings form have names that don't say what they handle. The Load handler is called SssibSettings_Load, which doesn't match the form's name, and lvRadio's selection-change handler reads like a button action. Rename them to follow the control_Event convention so the code is easier to read, with no change in behaviour.

The designer file for SsInboundSettings wires Load to SssibSettings_Load. The "Sssib" prefix is unclear and doesn't match the form name set just above it. lvRadio.ItemSelectionChanged is wired to btnIndividualSubtractDisableEnable. That handler checks lvRadio.SelectedItems.Count and toggles btnIndividualSubtract. Its name describes its side effect rather than the event it handles, and it sits next to btnIndividualSubtractDisable, which is hooked to Leave, so the two are easy to confuse.

I'm renaming them to SsInboundSettings_Load and lvRadio_ItemSelectionChanged, the names the designer would generate. The method bodies stay as they are. I have to update the method definitions in the code-behind and the delegate subscriptions in InitializeComponent together, or the build fails. The Leave handler keeps its current name, since renaming it isn't part of this task.

I should search the project for any other references to the old names before building. A quick manual check should confirm two things: the form still loads its settings, and selecting and deselecting radios in lvRadio still enables and disables the subtract button.